The BOM form reads the inventory configuration from two different places. Quantity decimals, the standard-wastage switch and the parameter-details switch come from one object in the consumed-items grid handling, while other screens get the same settings from another, and the work-order reference screen uses yet a third name. Because of this, the BOM screens could format quantities or show wastage and parameter behaviour that does not match the rest of the inventory module. The aim is for every part of the BOM form to take these settings from the same shared configuration the rest of the module uses.

Today the consumed-items part of FrmBOM reads NewGlobalConstant.ConfInventoryVij in four places. Two of them are the add path and the modify path, which fill a new or reset row: quantity 1 and wastage 0, each formatted with KPQuantityFormat using QtyDecimal, plus the main unit name and the "N" flags. The third is the key handler, which opens the wastage dialog on Enter in the unit column, but only when udtInvManufFeatureDet.EnableStandardWastage is set. The fourth is the check of ParameterDetails together with the item's ParameterDet, which decides whether the row takes the parameter-specific path.

The trouble is that the rest of the module points at GlobalConstant.ConfInventoryVij. Other code already calls GlobalConstant.KPQuantityFormat, yet it passes it a decimal count taken from NewGlobalConstant. If the two objects are filled at different times, or from different sources, the BOM grid formats quantities with a different QtyDecimal than other screens. The wastage and parameter features could also be on in one place and off in another. I can't tell from these lines how NewGlobalConstant is populated, so I'll check that before assuming it is ever out of step. Even so, having one source of truth removes the question.

The fix is to read every one of these settings through GlobalConstant.ConfInventoryVij. I could instead keep NewGlobalConstant and mirror the values into it, but that keeps two copies alive and relies on someone remembering to sync them. I could also have GlobalConstant forward to NewGlobalConstant, but GlobalConstant is the module that already holds KPQuantityFormat, and the other screens already use it. Pointing the references straight at it is the smallest change that actually makes the settings consistent. The behaviour around these reads stays the same: the same default values and units, the same Enter-in-unit-column trigger for the wastage dialog, and the same combined parameter check.

The other partial-class files of FrmBOM need the same treatment. That covers the by-product grid's defaults and its wastage check, the item-selection defaults and the column-1 quantity FormatNumber call, and the ParameterDetails check on the YN column. frmWorkOrderRef also reads these settings, through a differently named object, ConfInventoryIxdatix. It needs to move to the same source for its wastage column, its tracking-number column, its parameter columns and its remaining-quantity formatting, which covers QtyDecimal, AltQtyDecimal and SubUnitDecimal. Once nothing references NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix, I should search the whole project for leftover uses before deciding whether those objects can go.

There are a few edge cases. If GlobalConstant.ConfInventoryVij is filled later than the old object, the first BOM row could be formatted before the settings load. I need to confirm it is loaded at company open. The And in the parameter check is not short-circuited, so both operands are evaluated. This is unchanged by the switch, but it means udtMItem must be loaded, and it is, on the line just before.

A test should open the BOM form with a known QtyDecimal, for example 3, and add a consumed item. It should then check that the quantity shows as 1 and the wastage as 0 at that precision, matching another inventory screen. Next, it should switch EnableStandardWastage off and confirm that Enter in the unit column no longer opens the wastage dialog, and switch it on and confirm that the dialog opens. With ParameterDetails enabled, an item that has ParameterDet should take the parameter path. With ParameterDetails disabled, the same item should not.